The big-endian read helpers on BinaryReader (ReadUInt32Reverse and ReadUInt16Reverse) use a placeholder-looking local named xxx for the per-byte multiplier. That makes the byte-assembly logic harder to read and review. I want the multiplier named for its purpose, with no change in behaviour.

Both extension methods build a big-endian value from the stream. They start with result at 0 and loop four or two times. Each pass multiplies result by 256 and adds the next byte from br.ReadByte(). The multiplier lives in a local called xxx, which says nothing about what it is. Someone reading this has to stop and work out that it is the base-256 shift factor. I'm renaming it to factor in both methods. The value, the loop bounds and the arithmetic all stay the same, so the results do not change. In the UInt16 version the compound multiply still narrows back to UInt16 exactly as it does now.

Inlining 256 or rewriting the loop as a bit shift would also be reasonable. I'm keeping the rename purely cosmetic so there is no chance of changing behaviour. Other placeholder names in the project probably deserve the same cleanup and still need a look. A test should pin the byte order. For example, the bytes 01 02 03 04 should read as 0x01020304 and the bytes 01 02 should read as 0x0102. Reading 0xFF bytes should give the maximum value for each type.